Importing an XGM workbook fails when a data row's first cell holds a number or its fifth cell is missing. Such rows should import normally, with the number as text and the missing cell as an empty value, so real-world sheets load.

Before building each row's dictionary, the parser blanks columns 0 and 4 by reading `row.GetCell(0).StringCellValue` and `row.GetCell(4).StringCellValue`. That code sits in the second hunk, which is probably the `ImportXgm` path. A missing cell gives null, so the read throws. A numeric cell also throws, because asking for its string value fails. Another import has the same fault in how it reads `nsrsbh` and `xm` from cells 0 and 1.

I read the text with `GetCell(n)?.ToString()` and call `SetCellValue("")` only when the cell exists. Missing and numeric cells are left alone. I prefer this to creating missing cells or forcing cell types, because it does not change the sheet's structure to fill gaps. I use the same null-safe text read for `nsrsbh` and `xm`.

The test needs a row with 101 in cell 0, nothing in cell 4, and "L2" in cell 9. It should assert that A comes back as "101" and E as "". Whether E really comes back as "" depends on how the row-building loop fills absent columns. That loop probably supplies an empty value, but it still needs a look.